In the dialog page where users pick DITA source files to import, the code that builds the file grid uses opaque local names such as c1, c2, c3, cell1 and cell2. Readers cannot tell which column or cell each one is without tracing names and header text. I want the local variables in the row-adding routine and the column setup in OnDialogInit renamed so each name says what it holds: the source-file column, the status column, the filler column, and their cells. The dialog's behaviour, column names, headers, widths and strings must stay exactly as they are.

Two spots build the grid. In OnDialogInit, after clearing the columns of sync_attribute_SourceFiles, the code creates three DataGridViewTextBoxColumn objects. The first is named "SourceFile" with header S.Get(80, "DITA Files"), a 150 minimum width, read-only and AllCells sizing. The second is "Status" with header S.Get(81, "Status"), an 80 minimum width, read-only and AllCells sizing. The third is an empty-header "Filler" column in Fill mode, so the two real columns can size to their content. In the row-adding routine, a new row gets the URL string as its Tag. The "SourceFile" cell gets url.ToUIString(), and the "Status" cell gets S.Get(78, "Missing file") when url.DoesFileExist() is false. All of this works. The only problem is that the locals are called c1/c2/c3 and cell1/cell2, so their purpose shows only in the string literals.

I'll rename them after their roles: fileColumn, statusColumn, fillerColumn, fileCell and statusCell. These match the column Name strings without copying them exactly. Nothing else moves. Every property assignment, every S.Get id and default string, and the existing comment about the Fill column all stay. The comment sits just after the filler column is declared, and I'll leave it where it is.

I considered going further. I could pull the column setup into a helper that takes name, header and width, or replace the "SourceFile" and "Status" literals with shared constants, since the same strings appear in both routines. Either would cut duplication, but it would also change the code's structure. The filler column takes a different set of properties, with no minimum width, so a helper would need optional parameters or a special case. A pure rename keeps the change easy to review and carries no behaviour risk. It also leaves the string keys exactly where they are.

All the renamed variables are locals inside single methods, so nothing outside these methods can refer to them. The cell lookups still go through row.Cells with the same string keys, so the link between column Name and cell lookup stays intact. The only thing to check is that no other local in those two methods already uses one of the new names. Nothing else in the project needs to change.

There is no new behaviour to test. A build plus a quick check of the dialog is enough. Open it, confirm the three columns appear in the same order with the same headers, add an existing file and a missing one, and see that the status cell shows "Missing file" only for the missing one. If there is an existing UI test for this page, it should still pass unchanged.